When a subscriber's handler subscribes or unsubscribes during a synchronous publish, the publish throws on its next step through the subscriber list. Publishing should tolerate handlers that change subscriptions, so a handler that registers a follow-up listener or removes itself no longer breaks dispatch to the rest.

The publish path looks up the `Subscribers` for a tag, takes an enumerator from it and walks it with `MoveNext`, calling each subscriber in turn. That enumerator is over the live collection. If a handler adds or removes a subscriber mid-walk, the collection changes under the enumerator and the next `MoveNext` throws, as the existing comment admits. I could try to defer subscribe and unsubscribe calls made during a publish, but that touches the subscribe paths and needs reentrancy bookkeeping. The simplest fix is to drain the enumerator into a local `List<ISubscriber>` before any handler runs. Then I reassign `enumerator` to the list's enumerator, so the existing loop body stays untouched.

This has a cost. A subscriber added during a publish is not called in that same publish. One removed mid-publish may still be called if it is later in the snapshot. Each publish also allocates a list. The early returns for a null tag, null subscribers or null enumerator keep their behavior. A test should have a handler that subscribes a new handler and unsubscribes itself during publish. It should check that no exception is thrown, that every originally registered subscriber runs exactly once, and that the newly added one runs only on the next publish.